When the explorer server fails to start, calling ShutDownServer on the client afterwards should not blow up. With no pipes to disconnect, it should simply return false. Callers, and the test that checks a failed start, need shutdown to behave predictably in this state.

ShutDownServer ends by returning m_requestPipe.Disconnect() && m_responsePipe.Disconnect(). The earlier work is inside a try with an empty catch, so exceptions there are swallowed. That final return sits outside the try, though. After a failed start the pipes are probably never created. In that case m_requestPipe is null, and the return throws a NullReferenceException straight to the caller. I'll guard the return so that a null m_requestPipe gives false before any Disconnect call, and update the summary comment to say so.

I'm checking only m_requestPipe because I assume both pipes are created together. If the request pipe exists, the response pipe should too. That pairing still needs a look where the pipes are set up. Moving the return into the try would also hide real Disconnect failures, which I don't want. The test should build the client so that it fails to start. After the failed Checkout, it should assert that ShutDownServer(0) returns false without throwing. Then ViewExplorer should still run, and the error count should stay as the test already expects.